Quest prototypes can't carry a score today. The quest data only holds things like its version, so designers have nowhere to give a quest a point value for ranking or rewards. They want a per-quest score readable from quest data definitions.

The quest proto class in EVVONEX.PELMEVEL.ProtoData already parses attributes with ProtoSchema, for example "@version" into the int QuestVersion. I'll add a sibling "@score" attribute parsed the same way into a public int Score, right next to QuestVersion. That keeps the schema consistent, and it means no new parsing mechanism. A quest without the attribute probably ends up with the int default of zero, which is a sensible "no score" meaning. I still need to check how the SERIALIZATION region handles QuestVersion and mirror it for Score, so the value survives a serialize/deserialize round trip.

Separately, the BFScript namespace now lives under EVVONEX.Core.BFScript, so the using needs updating. The unused AssetLoader and UX.API imports can go. A test should pin down that "@score" parses into Score, that a quest without it reads as zero, and that the value survives serialization.